The free-flight cargo tests only cover some of the transport's cargo, and the menu setup they share leaves the Hopper flying alongside the transport. We want coverage for three things a player does. A 4x4 carried in the transport on the runway should back out down the lowered ramp in REVERSE and end up on the runway, all wheels grounded, in line with the bay. The packages loaded in the transport should stay in while the door is shut, then drop on parachutes with DROP. The flatbed should carry its packages and show its spare wheel. The bay geometry has to allow the 4x4's exit.

The shared helper opens the free-flight menu, plays the missions tab up to the door so the vehicles can be bought, returns to the free-flight tab and taps the transport. It never tells the menu that the Hopper is not wanted, so it probably still flies in the same session. The new tests look things up with FindNamed, count bay items and move the controllable with the throttle axis, so a second aircraft adds noise. I want the helper to pick the transport alone. The way to do that through the UI is to tap the transport, tap the Hopper, press AircraftNotUsedButton, and tap the transport again. The last tap probably reselects the transport so that later purchases and options land on it, not on the Hopper.

Not every test wants the transport chosen. The flatbed case buys a road vehicle and puts packages on its bed, with no aircraft in the picture. I am adding a boolean to the helper that defaults to true, so the existing callers do not change, and the flatbed test passes false to skip the transport taps.

For the 4x4 test, the truck is bought into the transport and started OnMainRunway. I assert the truck's InsideCargoBay is the transport's CargoBay. Then MiscButton3 lowers the ramp, and after 120 frames I check that GetRampDoorStatus reports Open. ModeButton3 hands control to the truck, which I confirm through CrtMission.CrtControllable. ReverseButton and half throttle should carry it more than 15 m behind the transport in local z within 20 s. After braking, the test should pin down four things: InsideCargoBay is null, the bay's Items is empty, every WheelCollider is grounded, and the lateral local x offset is under 0.5. That last bound catches a truck that drifts or catches a side on the way out.

That exit depends on the transport's geometry, which changes with the tests. The bay is 2.6 m wide, both as CargoBay.Width and as the BayFloor proxy collider. I am narrowing both to 2.2 m so the bay sits between the main wheels. I am also moving the nose wheel collider and leg to (0, -0.9, 4.6), under the cabin. My guess is that the wider floor or the old nose gear position interferes with a vehicle rolling off the ramp, or with the aircraft settling level on the runway. The check that the wheels are grounded and the truck stays centred is what should confirm it. The prefab doc comment needs updating to match.

The packages test taps PlanePackages, starts at ApproachMain, and expects 10 items parented to bay.Pivot. Pressing CargoDropButton with the flat door closed must leave all 10 in the bay. That is the edge case worth pinning, because DROP should not push items through a shut door. After MiscButton2 opens the door, I gather the CargoItemParachute components before dropping, since the items leave the bay's hierarchy once released. DROP should then empty the bay within 10 s. After another 100 frames, each package should have its canopy active, be falling faster than 1 m/s, and be more than 5 m below the bay.

The flatbed test buys it, confirms with YesButton, picks TruckPackages and SpareWheel, and starts on the runway. SpareWheel should be active and RearDevices inactive. After 180 frames at full throttle, it should have moved more than 10 m with all 10 packages still on board. Each package should sit between 2.45 and 2.55 m above the flatbed in its local frame, which shows they ride on the bed and do not slide or sink. Every test ends with errors.AssertNone().